The paint menu panels name the same command modifiers in different ways. One panel says Relative, another None, another BINDS_REL_CHANGE. A clear may be ClearValue, Clear, Default or BINDS_CLEAR. Because of this, a reader cannot tell at a glance whether two panels send the same kind of command. It is also easy to pick the wrong member when adding a control.

The shutter panel should describe its relative, absolute and clear sends in the same three-way vocabulary as the other panels. Nothing the camera receives should change.

In this panel the shutter select sends 0x80 for a positive step and 0x40 otherwise, using CommandModifier.Absolute. ECS_ChangeRel sends the step with CommandModifier.None, although its comment says the step goes out as a relative change. ECS_ChangeAbs uses Absolute. ECS_Clear uses ClearValue with 0. The other panels being reworked spell the same ideas differently, as Relative/Absolute/Clear, Default, BINDS_* or None. The real need is one consistent naming across the paint menu, not a behaviour fix.

I am moving every call site to the shared CM_REL, CM_ABS and CM_CLEAR names. I am not keeping per-panel aliases, because aliases would preserve exactly the ambiguity that makes None-for-relative confusing. The delicate spot is ECS_ChangeRel. Mapping None to CM_REL only keeps the wire format if the old None carried the relative code. The comment suggests it did, but I still need to check the old enum values and how SendShutterEcsFrequencyCom interprets the modifier. The same check applies to ClearValue becoming CM_CLEAR. The values sent stay as they are: 0x80 and 0x40 for the select, the raw step, and 0 for a clear. I am updating the ECS_Clear comment so it names the new member.

The enum definition and every other panel that still uses the old names have to move together, or the build breaks. A test should record the modifier byte and value handed to the send routines for each shutter and ECS operation, before and after the rename, and assert that they are identical. The relative ECS path matters most.